Some local names are cryptic placeholders that say nothing about their role. Examples are the `sss` variable holding the decoded web API reply, along with similar loop counters and buffers elsewhere in the project. Readers then have to trace each one to understand it. These names should describe what they hold, and behaviour must stay exactly the same.

In this file, two places decode `responsebytes` with `Encoding.Default.GetString` into a local called `sss`. In the first, the value is tried as an integer with `Int32.TryParse`, and if that fails it is handed back through `aJsonResult`. In the second, it goes straight into `JObject.Parse` to fill `IKKMInfoShort`. The name says nothing about its content, so I'll call it `responsetext`, matching the existing `responsebytes`. I'll do the same in the other files, for example `j1`→`tbl_loop`, `j2`→`field_loop`, `nnb2`→`attempt`, and `Commandx`→`Command`.

This is purely a rename of locals. The types, expressions and control flow stay the same, and so does the contract in the comment (retval stays 0 when the body is JSON). The renames must not shadow or collide with any other name in scope. The project should still build. The existing behaviour for integer versus JSON replies should still hold, which is worth confirming with a quick check of both paths rather than new tests.